When an update's result comes back not Ok, the status bar is finished twice: first with the server's affected-document count, then again with 0 from the error path. Each command should finish exactly once, and a failed update should not be reported as if it had completed.

Right now the update handler calls StatusBar.FinishExecution with result.DocumentsAffected straight after UpdateIt returns, before it checks result.Ok. If the server swallowed an error, the code then throws MException, and the outer catch finishes again with 0. The comment above the try even describes this double finish. So the user gets a brief "completed" report for an operation that failed, followed by a second finish for the same command started by history.CommandBegin().

I'll drop the early FinishExecution call and the comment that explains the double call, so the failure path goes through the catch only and finishes once. The success path still needs to report the affected count. It belongs after the Ok check, and I need to look at the rest of the method to confirm where that happens. A test should check that a non-Ok result leads to exactly one finish, with 0, and that a successful update still finishes once with its DocumentsAffected count.